When RVU codes are imported, the professional and technical coefficients (prfK and tecK) are written into the ServiceDetail update and insert statements in a form that depends on the machine's regional settings. The current code only copes with cultures that use "/" as the decimal separator. On a machine that uses a comma, a value like 1,5 ends up in the SQL as two values, and the statement fails or stores the wrong numbers. The coefficients should always reach the database as plain dot-decimal literals, whatever locale the application runs under.

Today UpdateRVUIndex and the insert and update branches below it build SQL by calling PrfK.ToString() and TecK.ToString() with no culture argument, which means the current culture. Each result then has every "/" replaced with ".". The comment explains the aim: SQL should read the number as one literal and not as two values. The replace only helps a locale whose decimal separator is "/", which is probably the setting this was first run under. Under a comma-decimal culture the comma passes through unchanged, and inside "prfK={0}, tecK={1}" it splits the number. Under other cultures, group separators or other separator characters could get through as well.

The real cause is formatting with a culture-sensitive separator and then trying to patch one known separator afterwards. Adding a Replace for "," as well would only widen the list of special cases, and it could turn a group separator into a decimal point. The clean fix is to format with CultureInfo.InvariantCulture, which always writes "." as the decimal separator. That makes the Replace calls unnecessary. Parameterized commands would be better still, but these statements go into cmdList as strings, and whatever runs that list would have to change too. I'm keeping the change inside this formatting. The comment in UpdateRVUIndex needs rewording so it describes the invariant culture instead of the replacement.

The change has to reach all six places where PrfK or TecK is formatted: the two in UpdateRVUIndex, the two in the per-insurer insert loop, and the two in the scode update. The sid++ numbering and EscapeQuotes on the code and name stay as they are. I should check what type PrfK and TecK are. If they are double, invariant formatting of very small or very large values could produce exponent notation. I would expect that to be rare for coefficients, but it is worth a glance. A test should run the statement builders under a comma-decimal culture and under a "/"-decimal culture with a value like 1.5, and assert that the generated SQL contains "prfK=1.5" and "tecK=" with a dot literal in both cases.